CitizenSelector keeps its citizen reference in a field called `_citizenComponentComponent`. The word "Component" is doubled, which makes the name read like a typo and clutters every pointer handler that uses it. Give the field a plain name that matches its type. Highlighting and selecting a citizen should behave exactly as before.

CitizenSelector fetches the CitizenComponent from its own GameObject in Start and stores it in a private field. The three pointer handlers then use that field: enter and exit show and hide the highlight on the current render, and click calls Select. The field name repeats "Component", which is noise. The same cleanup is going on elsewhere, where misleading local names such as `isOccupied` and `spaceshipRecoverySucceeded` are being renamed so they no longer need "despite its name" comments. I want this class to match.

I am renaming the field to `_citizenComponent` at its declaration and at all four uses. The field is private, so no other file can refer to it. A rename does not touch Unity serialization either, because the field is not serialized and is only set in Start. Behavior stays the same, including the existing assumption in the summary comment that a CitizenComponent is present on the same GameObject. Adding a null check would change behavior, so that is a separate question and not part of this rename. No new test is needed. A compile check plus a quick hover and click on a citizen in play mode should confirm the highlight and selection still work.